The worktree end-to-end check gets its git output from a helper that lives in the main application class, next to tray-icon handling and script evaluation. That helper is only there to serve this check, so the application class carries process-spawning code it doesn't need, and there are now two separate ways of running git. I want the check to run git the same way the rest of the test code does, and the application class to lose the one-off helper. The check's assertions and outcomes must not change.

Today the worktree check calls `WorktreeDerivation(dir, args...)`. It starts `Release.Git` in the given working directory with the arguments added one by one, reads standard error in the background so a full pipe can't stall git, reads standard output to the end, waits for exit, and returns the trimmed output. The check relies on that result in three places. It compares a derived string with a prefix plus `cwdName`. It compares the same query run in the worktree and in the main folder. After removal, it requires a query on the folder to come back with `Length == 0`.

I plan to point those calls at `Run` with the same directory and argument list and delete `WorktreeDerivation` from the application class. Keeping the method and only moving it would still leave two git runners to maintain. The catch is that the equality checks and the empty-length check only hold if `Run` returns output the same way. It has to trim, because a trailing newline would break the prefix-plus-`cwdName` `==` comparison and the zero-length test. It should also keep draining stderr, so a chatty git command can't block, and it should use the same git executable. I still need to confirm all of this in `Run`'s body before switching over. I also need to search for other callers of `WorktreeDerivation`, since deleting it breaks anything else that uses it.

The way the assertion message builds its text also matters: the failure message calls the runner a second time to report what it got, so `Run` has to be cheap and free of side effects for read-only git queries. A test should pin down what the check already expects. The derived string for the worktree equals the prefix plus `cwdName`. The worktree and the main folder agree on the shared query. After the session is removed and its directory is gone, the lookup on the folder yields an empty trimmed string.